When a universal timeline query uses a before-event or after-event search type, computing the date range fails. The range queries constrain on an event's title but never bring in the titles, so the SQL is invalid. The range query should accept the preferred language and cover the same events the find query returns. Then the date range works for these search types.

Today GetDateRangeQueries builds its base as "select e.DateReference from Events as e" and then appends CreateTableJoinString and CreateQueryConstraintsString. For BeforeEventInclusive and the other before- and after-event types, the constraints string probably breaks ties between events with equal sort keys using et.Title. Nothing in the range query defines et, so the statement fails. The existing comment already admits this. The find query joins EventTitles filtered by language. I will give the range query that same join so its rows match the find query's. This beats removing the title tiebreak from the constraint, because then the range would differ from the events the list shows.

That means GetDateRangeQueries needs a LanguageName parameter. Its caller passes m_preferredLanguage, and I will run the language through EscapeSqlLiteral before putting it in the SQL. Because the join is an inner join, events with no title in that language drop out of the range, which is also what the find query does. A test should build the latest-date query for a BeforeEventInclusive event, run it against in-memory SQLite tables with one titled event, and check that it returns that event's DateReference.